Downloadable slot machine themes cannot be played in the code-built boot scene. Themes that ship with the game get a working machine prefab built from their JSON and tuning data in Resources, but themes marked for download get nothing. When the game fetches such a theme's asset bundle, there is no usable machine object for it. As a result, downloaded machines fail to open. The wanted outcome is that a downloaded theme turns into a machine the same way a built-in one does, using the config and tuning data that come in its bundle rather than anything in Resources.

Right now, `BootScene.Build` walks the themes and registers a `"slot machine - <id>"` resource only when `theme._Download` is false. `Machine(id)` builds that prefab. It adds a `SlotMachineThemeConfig`, fills it with `JsonConvert.PopulateObject` from `Resources/Themes/<id>`, and sets `_tuningConfig` from `Themes/<id>_tuning`. Downloaded themes are skipped on purpose, because their data is not in Resources. So when the game later loads one from a bundle, nothing turns the bundle's contents into a config-bearing GameObject.

The building logic itself is fine. The only problem is that it reads its inputs from Resources. So I'll change `Machine` to take the JSON text and the tuning `TextAsset` as arguments. The built-in path in `Build` then loads both from Resources and passes them in, which keeps its behaviour the same. For bundles, I'll hand the engine host a builder callback by setting `EngineHost.BundleAssetBuilder`. It receives the entry path, the entry's data as a `TextAsset`, and the `AssetBundle`. I'll still need to check that the host calls it with that signature and uses a null result to mean "not mine". The callback takes the file name without extension and ignores anything not prefixed `"slot machine - "`. It strips the prefix to get the id, then loads `<id>_tuning` from the same bundle. Writing a second bundle-only builder would duplicate every placeholder field `Machine` sets, such as `_config`, `_music` and `_reelStart`, and the two would drift apart.

There are some edge cases. The id recovered from a bundle entry name is whatever case the bundle uses. `Machine` lowercases it only for the prefab name, while the tuning lookup uses it exactly as given, so bundle naming must match. If the bundle lacks the tuning asset, `LoadAsset` returns null and the config ends up with no tuning. That probably fails later, at spin time, rather than at load time. Entries that don't match the prefix must return null so other bundle assets go through the normal path.

A test should load a downloadable theme through its bundle. It should check that the resulting object has a `SlotMachineThemeConfig` populated from the bundled JSON, with `_tuningConfig` set. It should also check that built-in themes still open as before.